The tutorial watch readout appends each in-combat enemy's combat state after its HP. That makes the line noisier than it needs to be for following a tutorial fight. Each fighting enemy should show only its name and HP, and the description should say so.

TutorialWatch builds one line. It lists the running tutorials, or "none running" if there are none, then active skip prompts, then arrows, then foes. For foes it takes every EnemyHealthPointsScript with InCombat set and prints the name, " HP ", the HP value, and CurrCombatState. The state is the only part I want to drop. It probably changes often during a fight, so it churns the readout and adds little over the HP for watching the tutorial. Removing it seems better than rewording or shortening it. I keep the InCombat filter so only the enemy actually fighting appears, and the rest of the line stays as it is.

The summary comment above the method also mentions the enemy's "state", so I update it to say the enemy is listed with its HP only.

A test should check that an in-combat enemy renders as its name followed by " HP " and the number, with nothing after it. An enemy that is not in combat should be left out. When no tutorial is running, the line should still start with "tutorials: none running" and still list the foes after it.